The standard symbol control has three problems. Changing UserNote2 reports the wrong new value to the container: it sends UserNote1 instead. Setting a band's integer breakpoint compares the new value against the band's double breakpoint, so some updates are wrongly skipped or wrongly applied. The transparent blink path still calls native window-region helpers, including a blink-off region handle that is never assigned. All three should behave correctly, using the managed region.

Three separate problems sit in this control, and each is small. The UserNote2 setter saves the old UserNote2 and assigns the new value, but then passes activeSymbol.UserNote1 as the new value to NotifyContainerChanged. Any container that tracks changes sees the wrong text. SetBandIntBreakpoint has its early-return check compare newValue with GetBandBreakpoint(index), the double breakpoint, instead of GetBandIntBreakpoint(index). When the two disagree, a real change can be dropped, or a no-op can still set the modified flag and invalidate. I make both use the matching getter.

The blink code for transparent back styles calls NetToolKit.GlobalFunctions.SetWindowRgn with a CreateRectRgn handle. In the alarm case it passes m_hBlinkOffRgn, and nothing ever assigns that field. I set this.Region instead: a 1×1 Region for the primary blink mode, keeping the trick of a tiny window that still traps mouse events, and null in the blink-alarm case. Passing an unset handle already takes the region away, so null keeps that behaviour honestly, and Control.Region looks after the region's lifetime itself. I should also check whether m_hBlinkOffRgn, or the native imports, are used anywhere else before I drop them. Tests should pin down three things: a UserNote2 change reports the new UserNote2; setting an int breakpoint equal to the stored int value returns false, while a different value returns true; and Region is 1×1 or null in those blink branches.